The weighted random pick in Collectible3DItem keeps its roll in a variable called RAND. The all-caps name looks like a constant, clashes with the lowerCamel locals around it, and makes the selection loop harder to read. The variable should get a plain, descriptive name, with no change in behaviour.

The code draws an int from Random.Range(0, 100), so the value is 0 to 99. It then walks collectiblesList and keeps a running sum of percents. Each item owns the band from sumLast up to, but not including, sum. The roll sits in a local named RAND, which reads like a macro or constant even though it is a per-call value. The locals beside it, sumLast, sum and loop, are all lowerCamel. I want to rename it to roll, a short name that says what it holds. I'll also update the explanatory comment that mentions it, so the comment and the code match.

This is a pure rename. The bounds, the half-open comparison, and the case where percents total under 100 and nothing is shown all stay the same. Because RAND is local to this method, no other code should reference it. A quick search for the old name is still worth doing. No test logic changes. The band example {30,70} mapping to 0..29 and 30..99 should still hold.